Free-text entries that contain an apostrophe are not handled reliably across the code-maintenance screens and the CSV import. A code name such as "超音波メータ (Kaz's)", a message like "…してください (Sato's)", or a meter serial number "A'123" in an imported CSV should be saved exactly as typed, read back unchanged and shown unchanged in the in-memory code lookup. Today such input can fail to save or come back altered. Staff routinely type names and model numbers with quotes, so every one of these paths needs to accept the text as typed, and the tests should prove it.

The existing tests for the code table form, the message code grid and the meter/regulator CSV import only feed text with no apostrophes. In the code-registration handler, `buttonReg_Click`, the name is escaped by hand with `Replace("'", "''")` and then pasted into `update Mcodetbl set name='…'` or an `insert`. The doubling works only as long as every path remembers to do it. I'm moving that handler to a `?` placeholder on `DbFunc.cmd`. The message-code grid save and the CSV import that write `Mcodetbl`, `meter` and `reg` probably build SQL the same way. Each of those still needs a look to see whether it escapes at all.

The cause is simple: values are spliced into SQL text, so a lone `'` ends the string literal. Escaping by hand is the approach the current code suggests. I'd rather bind the value as a parameter, because then nothing in the text is treated as SQL. There is one trap. If I add the parameter and leave the `Replace` in place, the database and `MyHash.myCode` end up holding `Kaz''s`. So the tests must compare against the exact typed string, not just check that the save happened.

In this test file I'm changing the inputs rather than adding new scenarios, so the existing flow stays the same. For code 53 the name becomes "超音波メータ (Kaz's)". The test then checks three things: the `Mcodetbl` row, `MyHash.myCode["53"]`, and that the grid still grows to 4 rows. The hash check matters because `MyHash.confmyMaker()` reloads from the table, and any doubling would show up there. For the message grid, row 1 of `dataGridView1` gets "ガス漏れ警報器を設置してください (Sato's)". The test checks code 9021 in both the table and the hash, and the following step that blanks the row and expects a delete stays as it is.

For the import, `gasMeter.csv` gets a serial number `A'123`, and `reg.csv` gets a model `単段式'A`. Both files are written in shift_jis. The apostrophe is plain ASCII and is not the comma separator, so the CSV splitting itself shouldn't change. The meter assertion now reads `製造番号||'|'||型式` in one scalar and expects "A'123|マイコン形", which covers both columns in a single query. The other import assertions keep their expectations: "取込成功　2", the missing-customer message for 9, the deadline error for customer 1, and a null for customer 9. That keeps a regression from hiding behind the changed data.

Alongside this, `DbFunc.cmd` is a shared command object. In `buttonReg_Click` I clear `Parameters` before adding the name. The `insert` fallback then runs with that same single parameter still attached, which is right because it uses one `?` too. Any later code that reuses `DbFunc.cmd` with plain SQL may see a leftover parameter. Those callers probably need to clear parameters as well, and I'll check them. The code value stays concatenated, since it comes from an integer.

Related test files for the other projects get the same treatment: bank names, town names, cylinder numbers, person names and inspection content with apostrophes. The behaviour to pin down is uniform. Whatever goes in with a single quote comes back byte-for-byte identical from the table, from any cache, and from the UI lists. Failure paths still report their existing messages.